The hero list dialog's filter toggle handlers are called OnFilterClick_1 through OnFilterClick_7. The numbers say nothing about what each toggle does, so a reader has to count child indices under goFilter to work out which one shows every hero and which ones pick a camp. This is part of a wider pass that replaces throwaway names across the UI code. Each handler should be named for what its toggle selects: the first shows all heroes, and the other six each show one camp. The filtering behaviour must not change.

Today InitFilter takes the first seven children of goFilter in order, gets each one's Toggle, and adds a listener to its onValueChanged. Child 0 goes to OnFilterClick_1, child 1 to OnFilterClick_2, and so on up to child 6 and OnFilterClick_7. Each handler checks `val` and only acts when the toggle turns on. The comment in the first handler explains why: the off event that a toggle group fires for the deselected toggle must do nothing. The active handler then calls into ApplyFilter. The problem is only the names. Their suffix is the child index plus one, so nothing in a name tells you that the first toggle is the "all" filter and the rest are camps.

I'm going to name them by role instead. The first becomes OnFilterAll, and the next six become OnFilterCamp1 through OnFilterCamp6. The camp number then lines up with the child index, which reads more naturally than the old off-by-one suffixes. Before I settle on that, I still need to confirm in the hero data that camps really are numbered 1 to 6 and match the filter value each handler passes. If they don't match, the new names would mislead people in a new way. I'm leaving the bodies alone: the `if (val)` guard, the comment, and the ApplyFilter call stay exactly as they are.

The code suggests another option. Seven near-identical handlers could become one loop over the children, with a lambda per toggle that passes its own filter value. That would be shorter. But it changes how the listeners are built, and it brings in closure capture of the loop variable, which is a classic mistake. It also loses the named method references that anything calling RemoveListener would need. This pass is about naming only, like the matching renames of heroCtrl, the red-point locals, and the dialog variables elsewhere. So I'm keeping the structure and changing only the identifiers.

The handlers are private and referenced by method group, so the compiler will catch any C# caller I miss. The references it won't catch are the ones that use the method name as a string. Scene or prefab persistent listeners set up in the inspector, and any SendMessage or reflection use, still need a look, even though private methods are unlikely to be wired that way. InitFilter has to be updated in the same edit so that each child index still maps to the same behaviour. Child 0 must stay the "all" toggle and children 1 through 6 the camps, in their current order.

A test should check that behaviour is unchanged. Turning on each of the seven toggles should apply the same filter as before, with child 0 showing every hero and each camp toggle limiting the list to its camp. Turning a toggle off, including the automatic off event when another toggle in the group takes over, should leave the list as it is. It is also worth checking that the filter only responds to the first seven children, since InitFilter never looks past index 6.